In the Punjab VAT turnover form, a bill whose matching rows sum to zero or less is correctly left unprinted. However, its total is wrongly added to the next bill's amount. The amount of a suppressed bill should be dropped when the next bill begins, so later bill totals stay correct.

When the loop over dtTurnover reaches a row that is not the last one, it only acts if TotAmt is greater than zero. In that case it compares FKSeriesID + ID + TranName with the next row and, when they differ, emits the bill and sets FirstTime back to true. If TotAmt is zero or negative, nothing happens. A bill that nets to zero or below therefore keeps its running total, and the next bill starts from that leftover. The comment even says the total carries over. That leftover is a bug: a credit-heavy bill silently lowers the next bill's amount.

I'll add an else branch that runs the same key comparison against row i+1. When the key changes, it resets TotAmt to zero and FirstTime to true, so the next bill accumulates from its own first row. I'm not merging this into the positive branch because that branch also prints the bill. I'll update the comment to match. The final-row path is a separate branch that I still need to look at for the same issue. A test should pin down a zero-sum bill followed by a positive bill and check that the second total is unaffected.